The device model for TCP_11_844A_0101_8x1B has attribute constructor calls that do not build reliably. Calls to DeviceReadableWritableAttribute and CommunicationConfigCDIReadWriteAttribute name their arguments, but the names vary from file to file: isParent/isChild here, readable/writable and isDeviceReadable elsewhere. They probably do not match the real constructor parameters, and some calls also put positional arguments after named ones. I want these parameter containers to compile cleanly. Each attribute must still carry exactly the same values: inspection object 26, each parameter's own index, sub-address 0, single access and read mode.

Each `*_Attrs()` method in this container builds a fixed-length `DataObjectDecoratorAttributeBase` array. It fills one slot per decorator. Where a parameter is device-readable, the array starts with `DeviceReadableWritableAttribute(isParent: true, isChild: false)`. Every parameter also gets a `CommunicationConfigCDIReadWriteAttribute` with the named arguments `configurable:`, `inspectionObjectId:`, `index:` and `subaddr:`. These are followed by two unnamed enum arguments for access type and access mode. The values themselves look right: object 26, a distinct index per parameter, sub-address 0, `Single_Access` and `Read`.

The trouble is the argument names, not the values. The same `DeviceReadableWritableAttribute` constructor is called as `isParent:`/`isChild:` here, as `readable:`/`writable:` in one sibling file, and as `isDeviceReadable:`/`isDeviceWritable:` in another. At most one of these can match the real signature, and probably none do. A wrong parameter name is a compile error in C#. The calls to `CommunicationConfigCDIReadWriteAttribute` also put the two enum values positionally after named arguments. That is only legal on newer language versions, and only when every named argument sits in its own position. So this file probably fails to build for more than one reason.

I could look up the real parameter names and correct each label. But the names have already drifted apart across files, so labels are clearly not being kept in sync with the signatures. Dropping the names and passing every argument positionally fixes both errors at once, and it matches how the other files in this model call the same constructors. I keep the `(ushort)` casts on the object id and index. They probably steer overload resolution toward the ushort overload, and removing them could quietly select a different constructor.

Going positional has a cost: the order becomes the only thing that carries meaning. So before relying on it I still need to check the constructor. For `DeviceReadableWritableAttribute(true, false)`, the first bool must mean readable and the second writable. Otherwise every read-only parameter becomes writable-only. For the CDI attribute, the order must be configurable, object, index, sub-address, access type, access mode. Swapping object and index would make every parameter address a different device value without any compile error. The comment about two parameters sharing an index addressing the same value shows how costly such a slip is.

The sibling files are moving in the same direction. They drop the names, and they add `(byte)` casts to the three-argument `CommunicationConfigCDIReadWriteAttribute` calls whose sub-address is zero, probably to settle an overload choice. In this file the sub-address is a bare `0` inside the six-argument form. The enum arguments likely make that overload unambiguous, but I should confirm it compiles to the same overload rather than assume so. The array lengths stay as they are, so the note about null slots and `IndexOutOfRangeException` still holds.

The first check is that the project builds. Beyond that, a useful test calls each `*_Attrs()` method and asserts three things: the array has no null entries, the CDI attribute reports object 26 and that parameter's expected index (147, 118, 144, 122, 151, 60, 132, 142, 61, 108) with sub-address 0 and read mode, and `DeviceReadableWritableAttribute`, where present, reports readable and not writable. A check that no two parameters share an index would also guard against copy-paste slips from here on.